The test helpers duplicate the same fiddly code in several places. Loading a level's recorded solution and turning a cell coordinate into its button name (with the row/column order and 1-based offsets) is written out by hand in the Game helper and again in the play tests. Tests should be able to fetch a level's moves, tap a single cell, or replay a list of moves without repeating that arithmetic.

Right now `Game.Solve` builds the move list inline through `LogGame.createFromString(new LevelsData().getData(...).data).getLog()`. For each move it taps "o_" plus y+1 plus "_" plus x+1, for the first cell and then for the last. The tests copy this. One test loads level (0, 0)'s log, taps individual cells by hand, then repeats the same foreach loop over the remaining moves. Another loads level (0, 1)'s log just to read the first cell. The y-before-x order and the +1 offsets are easy to get wrong in each copy.

I'll give Game three public pieces. `Moves` returns the checker's solution for a chapter and level. `TapCell` formats a single cell's button name. `Play` taps the first and last cell of each move in a list. `Solve` then becomes `Play(Moves(...))`, so its behaviour stays the same. Splitting it this way, rather than adding options to `Solve`, matters because the hint test needs partial control. It taps cells out of order, removes the first move, and then replays only the rest. `Moves` must return the list itself, since the caller calls `RemoveAt` on it. The existing tests already pin this down: the hint or flower state is checked after each hand tap, and the win screen appears after the rest is played.